ComplianceCoverageDocumentResponseViewModel can't currently be built straight from an existing ComplianceCoverageDocumentResponse together with a navigation context, the way other view models in this namespace are being made buildable. Callers need to wrap an entity and pass context in a single step. A plain parameterless construction must also stay possible.

The view model holds properties such as IsFirstLevelParent and raises property change notifications. Right now it has no constructor that takes an entity plus an INavigationContext and forwards them to the base class. Alongside it, sibling view models are getting the same pair of constructors: PortCrewChangeCostDetailViewModel, CrewTravelCostDetailViewModel, ExpenseHeaderViewModel and others. So I am following that convention rather than inventing a factory or setting the context after construction. The entity constructor passes the entity and context to the base with false, true, true. Most of the siblings that wrap an existing entity use the same flags, which probably means "not new, start marking dirty, and the third base option on".

Once I add a parameterized constructor, C# stops supplying the implicit parameterless one. I therefore have to declare an empty parameterless constructor explicitly, so existing callers, XAML or serializers that build the type without arguments keep working. INavigationContext needs the EvraTo.Framework.Common.Services using directive. A test should check that the entity constructor keeps the context and does not mark the object as new, and that parameterless construction still succeeds.